The scan modes need new names: "Both" becomes Radar and "Voice" becomes EchoLocation. Players should see these names in the Mode selector, menu pages and diagnostics. Settings must keep saving the same numeric ScanMode, and the shortcut rules must stay as they are.

Today `ActiveShortcut` forces a double right grip in LiDAR, returns Disabled for Sonar and Both, and otherwise falls back to the user's `Shortcut`. The doc comment says the same. Once the enum member is renamed, `ScanMode.Both` no longer exists, so this switch and its comment have to refer to `ScanMode.Radar` instead. The behaviour stays the same: the mode in that slot still has no pulse shortcut. `Mode` still clamps the stored int to 0–3, so the renamed members probably keep their numeric slots and older saved settings still load as the matching mode. `ShortcutActive` tests `(int)Mode == 0` rather than a name, so it needs no edit.

Other places that name the old members have to follow, such as the desktop voice meter's check for `ScanMode.Voice`, which becomes `ScanMode.EchoLocation`. The rest of the project still needs a look for leftover references. Tests should check that choosing Radar saves `ScanMode = 3` and relabels the menu to Radar Settings. They should also check that a manual pulse still works in EchoLocation and LiDAR, and that Radar leaves the shortcut disabled.